The codebase misspells "series" as "siries" in several identifiers. In the menu class the two public fields that hold the number of stages in a series and the series' starting index carry the misspelling, and the main process class exposes a series-bar input check method spelled the same way, which tests call directly. The misspelling makes the code harder to search and read and invites new code to copy it. Every occurrence should use the correct spelling "series", and menu behaviour, such as the stage count, the cleared-count display and icon placement, must stay exactly as it is.

In the menu class, the stage-count field and the start-index field are set to 200 and 0 during setup. Several loops then walk from the start index up to start index plus max, exclusive. They find the first stage whose `data_stage` entry is 0, count the cleared stages whose entry is 1, instantiate missing stage bar objects, and lay the icons out. The cleared count is written to the number label as count over max. Both fields are public, though hidden in the inspector, so other scripts may read them by name. The main process class has `checkInputSiriesBar`, which a unit test calls with two input status values, expecting 0 for one and -1 for the other.

This is a pure rename. I'll rename the two menu fields to `series_max` and `series_start_index` and change every use inside the class. I'll rename the method to `checkInputSeriesBar` and update both calls in the test. I'm not adding aliases or a deprecated wrapper under the old names. These are internal game scripts, and a clean break lets the compiler find every stale reference, which is better than leaving two spellings side by side. The loop bounds, the 200 and 0 initial values and the label format all stay as they are.

Because the fields are public and serialized attributes are absent, I may need to worry about lost inspector data, since `HideInInspector` fields still serialize. That is worth a quick check on any scenes or prefabs that might have saved values. Any other script that reads the old field names or calls the old method still needs a project-wide search. The existing test already pins the method's behaviour, so after the rename it should pass unchanged, expecting 0 and -1 for the two inputs. That confirms the rename changed nothing but the names.